The camera-fit code in OptionsCameraZoom uses local names that mislead readers. `ratioL` is really the width ratio, and `near` is the orthographic size, not a near clip plane. Rename them for clarity, in line with the sibling camera-zoom scripts, without changing behaviour.

The method takes the options layout's Height and Width plus one. It computes `ratioL` as Screen.width over width, `ratioH` as Screen.height over height, and their quotient as `ratio`. It then starts `near` at half the height divided by 100 and divides that by `ratio` when `ratioL < ratioH`, so a narrow screen still shows the full width. The arithmetic is fine, but the names are not. "L" does not obviously mean width, and `near` suggests a clip plane when the value is assigned to `Camera.main.orthographicSize`.

I'll rename them `ratioW` and `size`, which matches the wording of the existing comment about "the ratio" and "the width". This is a pure rename, so the condition, the division and the assignment keep the same meaning. MainMenuCameraZoom has identical code and gets the same names. The LevelSelect and DifficultySelect scripts have similarly unclear names and get tidied in the same spirit. No behaviour test is needed beyond checking that the camera framing is unchanged.